ForgeStation carries its own private copies of two helpers that the Anvil already has. One sums a recipe's ingredient amounts per item. The other puts removed ingredients, with their qualities, back into storage. The two copies do the same job, so any fix to how ingredients are counted or returned has to be made twice and can drift apart. Forge stations and the anvil should share one definition of this logic, with no change to how crafts check, take or return ingredients. The class summary should also say where that shared logic lives.

Right now ForgeStation has two private static helpers. GetIngredientTotals goes through recipe.Ingredients and adds each ingredient's Amount into a dictionary keyed by Item, so an item listed twice gets a combined total. RestoreIngredients goes through a dictionary of removed items and their quality lists and calls Storage.I.TryAdd for each one. The availability check calls GetIngredientTotals and then Storage.I.Has. The craft start removes each total with TryRemove and calls RestoreIngredients if a removal fails or if Storage.I.CanAdd rejects the result. Anvil has private static methods with the same names and signatures. The anvil's restore body matches this one line for line, and its totals method does the same accumulation with a local named requirements. That overlap is the reason for the work.

I want one copy. The stations will call the anvil's methods, and the ForgeStation copies will be deleted. I considered a shared static utility class or a base class. Both would add a new type for two small methods, and the anvil already owns a working version. Making the anvil's two methods internal gives ForgeStation access without putting them on the public surface. The coupling is fine because these are stateless statics that never touch the Singleton instance, so calling them through the type name does not depend on an anvil existing in the scene.

The edge cases stay as they are. If TryRemove fails partway through, the ingredients removed so far are still returned. The check still runs on summed totals, so duplicate ingredient entries are counted together. TryAdd's return value is still ignored during restore, as it is today. The Anvil file needs only the two access-modifier changes. The ForgeStation summary should mention that it uses the anvil's helpers.

A test should cover a recipe that lists the same item twice and assert that the availability check requires the combined amount. It should also force a failure on the second ingredient, or on CanAdd for the result, and assert that storage counts and qualities return to their starting values.